When a user cancels an exercise that has no fixed duration, the confirmation dialog still says the exercise runs for another 0 seconds. That is misleading. For untimed exercises the dialog should only ask whether to really cancel, and timed exercises should still show the remaining seconds.

Right now `Ask` computes `rest` as the duration minus the whole seconds elapsed since `start`, clamps it at zero with `Math.Max`, and always formats it into "Die Übung läuft noch {0} Sekunden." ahead of the question. Callers with no time limit probably pass a duration of 0, so the user gets told "0 Sekunden", which reads as if the exercise were already over. The fix is to include the remaining-time sentence only when `durationInSeconds > 0` and otherwise show just "Wollen Sie die Übung wirklich abbrechen?".

I'm deciding on the configured duration, not on `rest`. A timed exercise whose time has just run out should still honestly say 0 seconds. Adding a separate flag parameter would mean touching every caller for no gain. The dialog title, buttons and Yes check stay the same. A test should check the text for duration 0, for a positive duration with time left, and for a positive duration after expiry.